The shared external-interfaces library that this application uses for dialogs and common resources now lives under a different namespace. Its system image set for message boxes now carries a different name as well. Because of that, the PR200 calibrating wizard view no longer builds against the current library. The same is true of other parts of ProgramRelayFBD, including the message writer, the main form and the library presenter. The wizard's error and information message boxes need to build and behave exactly as they did before: same text, same title, same buttons, same icon and the same owner window.

The calibrating view imports the old external-interfaces namespace and passes that library's system image set to MessageBoxEx.Show. It does this in several places. One is the exception handler that shows the message when resetting the time filter fails, followed by a nested handler in case restoring the device parameters fails too. Another is the error-handling lambda, which shows Resources.String310 as information for one exception type, shows the exception message as an exclamation for InvalidOperationException, and returns false for anything else. The last is a later catch block. Every call uses Brand.Current.AppTitle, MessageBoxButtons.OK and `this` as the owner. The only problem is that the namespace and the image type now resolve to Owen.ExternalInterfaces and OwenSystemImages, so the old identifiers stop compiling.

I'm keeping this to a straight rename: swap the using directive and replace each image reference with OwenSystemImages.Exclamation or OwenSystemImages.Information, keeping whichever icon each call used before. I could add a local alias or a wrapper to shield the file from future renames. That would make this file inconsistent with the rest of the project, which is being renamed the same way in the message writer, Form1 and LibraryPresenter. A direct rename also keeps each change easy to check. The control flow stays the same: the try/catch/finally structure, the branch order in the lambda and the `return false` fallback.

Other files need the same treatment. I also need to look through the solution for any remaining references to the old namespace, including fully qualified ones such as the Properties.Resources uses in the library presenter. The check that matters is that the project compiles. After that, the wizard's failure paths should still show the exclamation icon for InvalidOperationException and the information icon for the String310 case, each owned by the wizard window.